The quote-receipt printing code is hard to follow. The character-width constants used for line wrapping have cryptic names that don't say they are width units for narrow versus wide glyphs. The local holding the built receipt text has a throwaway name. The comment above the product name rows is stale: it talks about "product note rows" and left edges instead of the name, the optional second name and the rows after it. I want clearer names and an accurate comment, with no change at all to what gets printed.

The quote receipt comes from two steps. BuildQuoteReceiptText produces a marked-up text block. BuildBitmapFromReceiptText renders it, and the result is sent to the printer as raster data over a TcpClient. Line widths are measured in abstract units. GetPrintWidthUnits returns 0 for control characters. It returns the wide value for emoji in the 0x1F300–0x1FAFF range and for anything IsWide accepts, such as CJK, kana, Hangul and fullwidth forms. Everything else gets the ASCII value. Today those two values are the constants WAscii (4) and WWide (7). WrapTicketLine turns its column width into a unit budget by multiplying by WAscii, and breaks a line once adding the next glyph would exceed that budget.

The names WAscii and WWide don't say what they measure. A reader can't tell whether "W" means width, weight or something else, or whether 4 and 7 are pixels, columns or something else. I'm renaming them to AsciiWidthUnits and WideWidthUnits, which matches the vocabulary already used by GetPrintWidthUnits and TextWidthUnits. In the same pass I'm renaming the local rec in the print method to receiptText, because it sits next to bmp and data and the short name suggests "record" more than "receipt". The comment before the product name lines also needs rewriting. It currently describes product note rows and keeping a left edge. What actually follows is the product name line, an optional second name when PrintName2 is set and name2 is not blank, and probably the ingredient lines after that. I'm rewriting the comment, in Chinese, to say exactly that.

I considered going further, for example moving the width values into configuration or grouping them into a small type. That would widen a change whose only goal is readability, and it would invite behavior questions about printer calibration. The values stay private const ints with the same numbers, 4 and 7. Only the names change.

The main edge to watch is that every use is renamed together. The constants are private, so no other file can reference them, and the compiler will flag any use I miss in this file. Still, I'll search the file for any remaining WAscii or WWide reference. GetPrintWidthUnits, WrapTicketLine and IsWide keep the same logic, including the surrogate-pair handling and the rule that drops a space landing at the start of a wrapped line. CenterText works with literal numbers rather than these constants, so the rename does not touch it. Whether it should use them is a separate question that I'll take a look at separately.

Nothing outside this file should need changes. The receipt markers, such as ProductTextLineMarker, and the text passed to BuildBitmapFromReceiptText remain exactly as they are, so the rendered bitmap should be byte-for-byte the same.

A test should pin down the unit widths: an ASCII letter is 4, a CJK ideograph, a kana and an emoji in the listed range are each 7, and a control character is 0. It should also check wrapping. With width N, WrapTicketLine should fit 4·N units per line. A string of wide characters should break at the expected character count, and a space at a break point should not begin the next line. Comparing the generated receipt text for a sample quote before and after the rename would confirm that the output is unchanged.